The facility expression classes (queue length, queue length statistics, interrupted, total holding time and the rest) still override members under the old names, such as Compile, Specialize, TryGetRequirement, CreateBinder and EmitCleanup. The shared expression base in the translation layer is moving to a new member vocabulary, so these classes no longer line up with it and the build breaks. Every facility expression needs to override the renamed members, with exactly the same behaviour as today. Nothing about generated code, type checks or binding scripts should change.

Each facility expression class overrides the same set of members from a common base. Compile returns a fixed value and ignores the entity; for queue length that value is the integer constant 0. Specialize wraps the translated entity in a specific expression node. TryGetRequirement returns TypeRef.Nothing when the result kind is not a facility, and GetRequiredRequirement checks RequireKind and raises instead. FormatSimulationBinding builds the Bind script with string.Format. CreateBinder and CreateBinderWithArguments build the code builder. EmitMembers, EmitInitialization and EmitCleanup emit CodeDom, and ToExpression converts to a plain operand.

The base is being renamed to clearer names. Compile becomes Generate and Specialize becomes GenerateChained. The two requirement lookups become ResolveTargetEntity and ResolveSourceEntity. The bind formatter becomes BuildBindScript. The emitters become EmitTypeMembers, EmitDeclarations and EmitPostStatements, and ToExpression becomes ResolveBlock. The two binder factories merge into one overloaded CreateExpression, one with no parameters and one taking a CodeExpression array. Because these are overrides, any that keeps an old name stops compiling once the base member goes away. So every facility expression file has to move in the same step, including the stats, interrupted and holding-time variants.

I am only renaming the signatures and leaving every body as it is. I considered keeping the old names as forwarding members or wrappers during a transition. That would only add to the surface that the rename is meant to clean up, and since these are overrides, not entry points callers use directly, the compiler already finds every place that has to change. Changing logic at the same time would make behaviour changes hard to review, so I will not do that either.

The CreateExpression merge needs a check. Both overloads must be virtual or abstract in the base under that exact name, with the parameterless one and the array one kept apart. Callers that used CreateBinderWithArguments now depend on overload resolution. A call that passes null should still choose the array overload, because the other one takes no arguments. Each class also has to keep the override pair in the same order: ResolveTargetEntity is the lenient check on ResultKind and ResolveSourceEntity is the strict check on RequireKind. Mixing them up would turn an answer of TypeRef.Nothing into an exception, or the other way round. Other callers of these members elsewhere in the translation layer probably need the same renames, and I should look through them.

A test should fix behaviour across the rename. For queue length, Generate should still return the integer constant 0 for any entity. For a non-facility entity, ResolveTargetEntity should give TypeRef.Nothing and ResolveSourceEntity should raise CompilationError. For a facility, ResolveSourceEntity should return the matching TypeRef, for example ActionShape.FacilityQueueLength. BuildBindScript should produce the same text as before, with the entity script in {0} and the braces collapsed to single ones. Both CreateExpression overloads should return the matching code builder.